When a second hit pause lands while an earlier one is still freezing the animation, the animation stays frozen with a time scale of 0 forever. Overlapping hit pauses should end with the animation running again at its normal time scale.

PauseCurrentAnimation stops any running pauser and starts a new DoPauseAnimation. That coroutine waits out the delay, saves timeScale into a local, sets it to 0, waits out the duration, and then restores the local. If the first pauser is stopped after it has zeroed timeScale, its restore never runs. The second pauser then saves 0 as the "old" value and restores 0 at the end. The animation stays stuck, and the doc comment even admits this.

I'll move the saved value into a nullable field, _pausedTimeScale, and set it only while a pause is actually holding. When PauseCurrentAnimation interrupts a pauser, it puts back any saved value before starting the new one. A pauser still in its delay has saved nothing, so nothing is restored. The normal end also clears the field. I'll update the summary to match. The test adds an AutoPauseAnimationCtrl, hits the rhino, and checks that timeScale is 0 after a few frames. It then hits again mid-pause and checks that timeScale comes back to 1 after enough frames.